In SeederCuttingProjectile, the Angle helper stores its result in a variable named "dot", even though it holds an angle in degrees and not a dot product. The hit handler also casts the result of a generic GetComponent call to the type it already has. Both make the code harder to read. I'd like them tidied up with no change in behaviour.

Angle takes Vector2.Angle(other, me), which gives an unsigned angle in degrees. It checks the sign of the z component of the cross product, and when that is positive it maps the value to 360 minus itself. The result is a 0–360 angle. Calling that variable "dot" suggests a dot product, which is wrong, so I'll rename it to "angle". The sign test and the return stay exactly as they are.

In the hit branch, when projectileOwner is set, the code calls GetComponent<SeederCuttingBehaviour>() and then casts the result "as SeederCuttingBehaviour". The generic overload already returns that type, so the cast does nothing. I'll call AttackHit directly. A missing component still gives a null call either way, so behaviour doesn't change. The Crash trigger and the particle handling after it stay untouched. Nothing outside this file needs to change. If there is a test, it should pin Angle's output for vectors on each side so the mapping stays the same.